The zero-amount checks in the balance update methods cast float.Epsilon to double explicitly before comparing. The cast is redundant noise that trips style analyzers and makes the intent harder to read. These checks should read cleanly, and the behaviour must stay exactly the same.

In UpdateBalance and UpdateStatementBalance there is an early-return guard. When the currency is not yet in _balances, is not the default, and the incoming amount is essentially zero, the method returns false. "Essentially zero" is Math.Abs of cashBalanceMsg.Amount or balanceMsg.NetLiquidatingValue compared against (double)float.Epsilon. The result of Math.Abs is compared with a double, which is probably why the cast was written. C# widens float to double implicitly in that comparison, though, and the widening is exact, so the explicit cast adds nothing.

I am only dropping the cast, not switching to double.Epsilon or a named tolerance. Either of those would change the threshold and therefore which near-zero balances get created. Behaviour stays identical, so no other code needs to change. An existing or new test could pin this down: an unknown non-default currency with a zero amount returns false, and a tiny nonzero amount above float.Epsilon is still accepted.